When the handler window is read-only, Save can still be triggered. The Save button stays enabled, and Ctrl+Return still fires it. A read-only view should not be able to save. Save should be disabled, and its shortcut inert, whenever the window is read-only.

Right now CommandSave is bound with only an executed handler, ButtonSave_Click. It has no CanExecute, so WPF treats it as always executable. ButtonSave.Command is CommandSave, and Ctrl+Return maps to the same command through Auxiliaries.AddKeyGesture. That means both the button and the gesture stay live even when this.IsReadOnly is true. Apply already has this kind of gating through CanApply, and the comment says that ties it to the Apply button's enabled state. The clean fix follows that same pattern. I'll give the Save binding a CanExecute handler that sets e.CanExecute to !this.IsReadOnly. One command-level check then covers the button and the key gesture together. Disabling the button directly, or checking inside ButtonSave_Click, would leave the two paths out of sync.

If IsReadOnly can change while the window is open, the button only refreshes when WPF requeries. I still need to check whether IsReadOnly's setter triggers a requery, for example through CommandManager.InvalidateRequerySuggested. A test should confirm two things. With IsReadOnly true, CommandSave.CanExecute is false and Ctrl+Return does nothing. With IsReadOnly false, Save works as before.